When the destination FTP provider scans for local file changes, it reloads metadata from disk first. Any metadata edits still held in memory because of batched saving are silently lost. The scan should start from persisted state without dropping those pending edits.

Today FindLocalFileChanges calls metadataStore.Load(this.MetadataFilePath) right away, and the comment says plainly that unsaved in-memory edits are discarded. The store batches its saves through BatchSaveCount, so edits made since the last real write are probably still only in memory. Reloading throws them away. The scan then sees a stale view, and item state recorded earlier in the session is lost.

My plan is to force a flush before the reload. I save the current BatchSaveCount, set it to 1 so the next Save() actually writes, call Save(), and then put the original value back so batching stays as it was. Removing the reload would also keep the edits, but the scan is meant to work from persisted state, so the reload has to stay. I still need to check how Save() uses BatchSaveCount and whether a value of 1 forces an immediate write or resets a counter in some other way. I also need to check that restoring the old value does not leave the batching counter off by one. A test should make an edit that is pending in a batch, run FindLocalFileChanges, and assert that the edit is still there after the reload.